The customer search in the mobile app's customer API service no longer builds against the regenerated API client. Its ListCustomersAsync now takes typed values for customer number, account number and phone number, not plain strings. The search must keep working with every filter still optional.

Today the service forwards its string filters positionally to the client's Customers.ListCustomersAsync, in the order customerNumber, accountNumber, email, phoneNumber, ssn, lastName, zip. The updated client wants CustomerNumber, AccountNumber and PhoneNumber values in three of those slots, so raw strings no longer fit. I could change the service's own signature to take those types, but that pushes the wrapping onto every caller. Wrapping at this one call keeps the callers untouched. That needs the ZaldaNo.Common namespace, which I take to be where those types live.

Each filter defaults to null, and null means the back end does not apply it. So I wrap only when a value is present and otherwise pass null through. Wrapping null could fail, or it could send an empty filter. Email, ssn, lastName and zip stay strings. The positional order must still match the client's. A test should check that null filters reach the client as null and that given values arrive wrapped, in their positions.